The Elastic queue processor is out of step with the rest of the sync code. It skips its run by checking a task name instead of the lock a rebuild actually holds. It treats claims as stale after only one second, so overlapping runs can take rows another run is still working on. It stores its last-run time under a key the other services do not read. Its cancel warning always reports "5" claims. It should defer to a running rebuild, reclaim only abandoned rows, record its last run where the state store expects it, and report the real count.

Right now `QueueProcessor` gates a run on `awf.IsTaskRunningAsync(ElasticSynchronizeTask.TaskSystemName)`. `awf` is the `ILocker`, so this asks the locker about a scheduled-task name rather than the key the rebuild takes. The rebuild side is being organised around `ElasticDefaults` keys, and the reconcile service already uses `ElasticDefaults.ReconcileLockKey`. The check should therefore ask about `ElasticDefaults.RebuildLockKey`, the lock a rebuild holds while it runs. Otherwise the message "Elastic synchronization task is running; queue processing skipped." may never appear while a rebuild is swapping indexes, and the queue would write into a generation that is about to change.

The stale cutoff is the more serious problem. `StaleBefore = now.AddSeconds(-1)` lets any claim older than one second be taken again. A run that spends more than a second building documents and bulk-sending them would lose its rows to the next tick, and both runs would then complete the same rows. I want the cutoff to come from `ElasticDefaults.QueueReclaimMinutes`, so only claims whose owner has probably died get reclaimed. Minutes rather than seconds fits a bulk round trip. A fixed constant is simpler than a setting here, and it matches how the reconcile service keeps its timings in fixed constants.

The last-run timestamp goes through `awc`, which is the `IElasticStateStore`. It should be written under `ElasticDefaults.StateLastQueueRunUtc` instead of `ElasticOperation.LastQueueRunAt`, so that whatever reports queue health reads the same key. The cancel warning interpolates the literal `{5}`; it should use `rows?.Count`. If `rows` is null, the message then shows an empty count instead of a made-up number. The `Services.Documents` and `Services.Mapping` usings are no longer needed once those pieces live in their own partial files.

The bigger job is that the queue run is now split across partial files, and those pieces refer to the run context and to failures by differing names. I am not renaming every call site. Instead I add read-only aliases to the context class: `ClaimToken` and `Token` map to `Attempt`, `NowUtc` and `CutoffUtc` map to `Now`, `QueueIds` maps to `ClaimedQueueItemIds`, and `Failures` maps to `RowFailures`. I also add the state the pieces need: `CandidateIds`, `ProductsByRow`, `DeferredRowIds`, `AbortReason`, the dependent and drift counters, and `PendingCount` and `PendingReason`. The failure class that holds `Message` and `StructuralRejection` gets `Error`, `IsPermanent` and an init-only `FromRunError`. `CutoffUtc` pointing at `Now` rather than `StaleBefore` is worth a second look in the pieces that read it. The companion partial that aliases the injected fields (`awe`, `awf`, `awb`, `awc`, the repositories) must land at the same time.

Tests should pin down four things. First, a held `ElasticDefaults.RebuildLockKey` makes the run return the skip message without claiming anything. Second, a claim younger than `QueueReclaimMinutes` is left alone, while an older one is reclaimed under the new `Attempt`. Third, the last-run date is written under `StateLastQueueRunUtc`. Fourth, cancelling mid-run logs the actual number of released rows.